The model's component library of custom junctions, such as saved pump curves, does not survive a save and reopen. Components added to the library are gone once the model file is opened again, so users have to rebuild them every session. Tools that draw on the library, such as pump suggestions, come up empty after a reload. The library should be written into the model file along with pipes and junctions, and it should be read back on Open. Each component's name, junction type, source, raw data sets and junction data should come back intact.

Today a CustomJct holds a junction type, a CustomName, a DBSourceNum, a set of raw data sets reached through GetRawData and SetRawData by 1-based slot, and JctData, which is the junction record from JunctionCommon.BuildData with CustomJctDataOnly. Nothing turns a CustomJct into text. So when the model file is written as PIPE and JUNCTION records, CustomJctObj is simply left out, and opening the file rebuilds everything except the library. That is the whole cause. Nothing is wrong with the library itself; it just has no file form.

I'll give CustomJct its own record in the same style Pipe_Cls and the junctions use. That means a BuildData that writes a comma-separated string, and a ParseData that reads it back with the shared Get*Data helpers and ORs failures into ErrFlag. The order is JctType, CustomName, DBSourceNum, NumRawDataSets, then each slot's RefKey followed by RawDataSet.BuildDataSetData(True), and JctData last. JctData is already a full comma-separated junction record, so it has to go at the end, and the parser takes the rest of the string from IPos on. Putting it anywhere else would mean escaping or counting its fields. Names and RefKeys go through RemoveFluidComma and AddFluidComma so commas in them do not break the fields.

There are a few edge cases. A slot may be empty. I write it with an empty RefKey and a default RawDataSet so the slot count still lines up. On reading, I only call SetRawData when the RefKey is non-empty, so empty slots stay empty. If the string runs out before JctData, I set ErrFlag instead of calling Substring on a bad index. The ParseDataSetData side has to consume exactly the fields BuildDataSetData(True) writes, and it still needs a look to confirm it reads that form back.

The model file module needs a CUSTOM record kind. On write it loops 1 To NumCustomJcts and skips Nothing entries. On read it grows CustomJctObj with ReDim Preserve and parses each record. ClearModelData must reset NumCustomJcts and CustomJctObj so a reopened file does not pile up on top of an old library. The header comment listing record kinds should mention CUSTOM as well. For the test, the pump suggestion test can save the model after adding library pumps. It then zeroes NumCustomJcts, reopens the file, and asserts that three components come back. Finally it checks that the suggestion still picks "Close Pump", which shows the curves round-tripped intact and not just the count.